Document settings saved in the document file are not read back correctly. The destination document type comes back empty or wrong when settings are looked up by type and starting status. It should come back as saved, for example "Sales Order" for an active QUOTE/Won row, so that transfers land in the right destination type.

The Settings class builds the "Document" table with its destination column named "SageDocumentType", copying it from the incoming "DestinationDocType". The lookup that picks a row by document type and starting status also reads "SageDocumentType" into m_DestinationDocType. A document file whose table uses the "DestinationDocType" column, as the file the new tests write does, never matches that name. So the property `DestinationDocType` ends up blank, or the read fails. Other columns such as QWDocumentType, QWStartingStatus and QWEndingStatus already match the file. I am renaming the column in both places rather than adding a fallback. The property is already called DestinationDocType, and keeping a second name would leave two spellings to maintain.

Anything else that names "SageDocumentType" probably needs a look too, such as grid column bindings on the configuration form or schema defaults. Older files saved under the old name would no longer match. The tests should pin down three things. A case-insensitive "quote"/"WON" lookup returns "Sales Order" and "Ordered". An inactive "Lost" row is not picked. An unknown type reports DocTypeOK as false.